Program startup and the unhandled-exception handler are hard to read. One local holds a parse result that is never used, and the handler uses cryptic short names. This is a cleanup only: the code should read clearly and leave no unused locals, while parsing, logging levels and message text stay exactly as they are.

At startup, Program assigns the result of Parser.Default.ParseArguments<ArgOptions>(args) to parseResults, but nothing reads that variable. All the work happens in the WithParsed and WithNotParsed callbacks, which set Options or log the parsing errors. I drop the assignment and keep the chained call as a statement. The callbacks still run, and the comment saying Options stays null on failure still holds. I am not renaming the local to a discard, because a bare statement is clearer. I should still check the rest of the file for any use of parseResults.

In CurrentDomain_UnhandledException, ll and hString say nothing about what they hold. I rename them to level and status. The logic does not change: Fatal when IsTerminating is set, otherwise Error, and the same two message templates. I am not correcting the "continous" spelling or the missing space after "exception.", because log consumers may match on that text. There is no new behavior for a test to cover. The main checks are that the build succeeds and that logged output is identical in both branches of the handler.